The search screens build their stored-procedure calls by concatenating parameter values into a text command. When the server or user runs under a culture that writes decimals with a comma, the hackney fee range filters, and similar amount, fee and price filters elsewhere, come out as "12,5" instead of "12.5". The command then misparses or fails. Decimal filter values should always reach the database in one fixed, culture-neutral format, so that searching by fee works the same in every locale.

The search method builds an exec string and appends optional range parameters only when a value is present. HackneyFee_1 and HackneyFee_2 are nullable numerics that become text through plain ToString(), which follows the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5". Inside a comma-separated parameter list that comma either splits the value into a stray extra argument or turns it into an invalid literal, depending on how valNull wraps it. The integer keys like VehicleClassFK and CurrencyFK have no decimal separator, so they are not exposed in the same way, and I leave them alone.

I want the fix to stay local to each call site. I won't switch the thread culture around the call, because that would touch other formatting. I also won't change valNull itself, because it takes a string and cannot know which culture produced it. So I format the fee with CultureInfo.InvariantCulture before handing it over, and add the System.Globalization import. I write it as HackneyFee_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already guards it, so the fallback never fires here, but the same pattern can be pasted into files without such a guard. The same fault exists in other models, including the amount, fee, price and Nuban filters and the billing TotalAmount, and they get the same treatment. Dates already go through ToDateString, and I am not changing them.

A test should set the current culture to a comma-decimal locale, set HackneyFee_1 to a fractional value, and assert that the generated command contains the value with a period and no extra comma. It should also check that a null fee still leaves the parameter out.